Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are a subcooling temperature local spelled "SubCoolig", a language-config writer spelled "Condig", and export "criteria" spelled "Critiral". The spellings should be corrected everywhere they appear, including call sites and tests, with no change in behaviour. The result should still build and pass the existing tests.

In this method the standard-condition values are read from the first row of dr_TB. They come from the columns 标况ET, 标况CT, 标况SH and 标况SC and go into EvapTemp, CondTemp, SuperHeat and a local spelled SubCoolig. That local then goes to Global_Var.Cal_Single_Condition together with the temperatures in Kelvin. The misspelling is harmless at runtime. It is still noise, and anyone grepping for "SubCooling" will miss this spot. The variable is local, so renaming it means only the declaration, the zero initialisation, the assignment from 标况SC and the argument to Cal_Single_Condition. The call keeps its argument order and value, so the computed capacity does not change.

This is part of a wider spelling cleanup. Write_Lang_Condig becomes Write_Lang_Config, Load_Search_Ctri becomes Load_Search_Criteria, the Get_*_Export_Critiral methods and their locals become *_Criteria, and Refgerant_SEA becomes Refrigerant_SEA. The method renames are not local. Every definition and caller has to move together, including the language-switch handlers and the tests that call Write_Lang_Config. I also still need to check for any reflection or string-based lookups of these names. Database column names and the 冷媒 filter strings must stay as they are, because they are data and not identifiers. Nothing new needs testing beyond this. The existing tests compiling and passing, the language-round-trip test in particular, is what shows the rename is complete.